Two test files each repeat the same block that switches CurrentCulture to de-DE, runs a few register round-trip asserts, and restores the original culture in a finally. Keep the comma-locale check in each file, but write the culture handling once and share it, so the setup and restore live in one place.

Today, in this test and in another test file, the check that the board's decimal point stays a point under a comma locale is written out in full each time. Each copy saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs SetRegister and GetRegister on 1.5 inside a try, and puts the saved culture back in finally. The copies are the same apart from the register address and the device object. If a copy got the restore wrong, the later asserts in that test could run under the wrong locale.

The Board test helper already holds shared setup, so I'll give it a static UnderCommaLocale(Action) that does the save, set, try and finally around a delegate. Both call sites then pass their asserts as a lambda. Asserts that fail inside the lambda still throw, and the finally still restores the culture. With no direct use left, this file no longer needs its System.Globalization import. The asserts and the register values 0x13 and 1.5 stay as they are.